Two behaviours of expenses are not pinned down and may be wrong. First, when the expenses screen is set to the "Tout" period and filtered, the "Rapport PDF" report should cover exactly what the grid shows, including an expense dated two months ago, not just the current month. Second, after an expense is soft-deleted, the next expense should get a fresh number rather than reusing the deleted one's. A report that silently drops older expenses misleads the shop owner. A reused DEP number makes two records share one reference in the books.

The report and the numbering both go through `DepenseService` and the expenses screen loaded by `LoadDepenses`. I want to check what they actually do. For the report, I suspect it may be built from its own default date range, probably the current month, rather than from the period the user picked in the combo. If so, an expense two months old shows in the grid after "Tout" and "Filtrer" but is missing from the PDF. For the numbering, `CreerAsync` probably derives the sequence from the expenses visible for the month. The soft-delete query filter hides deleted rows, so it could hand out DEP-yyyyMM-00002 again. Both causes still need a look in the service and screen code.

The fix, where needed, is to have the report reuse the grid's current period and to compute the next number including soft-deleted rows, for example with IgnoreQueryFilters. I prefer that to recounting only active rows, because a number, once given, must never come back. I also prefer it to renumbering, which would change references already printed.

For the report test, I set the PDF folder with `JeuDeTest.DossierPdfAsync` and create a "Loyer boutique" expense dated `DateTime.Today.AddMonths(-2)`. On the main window I pick "Tout" in the combo inside `panelContent`, click "Filtrer" and wait for exactly one grid row. Then I click "Rapport PDF" and wait for a message starting "Rapport genere". I answer No to any dialog so no viewer opens. The second line of that message is the file name. I search for it under the test folder and assert the PDF text contains "Loyer boutique". Waiting for the grid row first makes sure the filter has really run before the report is asked for.

For the numbering test, I create two taxi expenses and soft-delete the second with `SoftDeleteAsync` plus `SaveChangesAsync`. I then create a third and expect `DEP-{yyyyMM}-00003`. All three use `DateTime.Now`, so they fall in the same month unless the test runs at a month boundary, which I accept as negligible.